In the settings screens, the parameter of CreateToggledCategory that decides the header toggle's initial state is named `expanded`. That name misdescribes it, because the value only sets whether the category button starts selected. Callers should be able to tell from the name that it sets the starting toggle state.

CreateToggledCategory builds a root LayoutBox and a ToggleButton header styled with WidgetRules.Instance.CategoryButton. It passes its bool straight into the button's IsSelected. The content box goes back through the box out parameter and the header through btn. The only thing the bool does inside this method is set the button's initial selection. That is why `expanded` reads wrong: it names an outcome this code never sets directly, since any showing or hiding of the box is done elsewhere and still needs a look. Renaming the parameter to `startToggled` states what the value controls.

This is a rename only, so behaviour is unchanged and the signature keeps its order and types. The danger is callers that pass the argument by name as `expanded:`. Those would stop compiling, so I need to search the subclasses for named arguments. Positional calls need nothing. The doc comment above the method probably deserves a check too, in case it refers to the old name. Tests would only need to confirm the button still starts selected when true is passed.